The hyperlink control only half works in a running dialog. Releasing the mouse on it does nothing, so the link can only be opened by calling into it directly. Once a hover starts, it never ends: the underlined font and the hover timer stay on after the cursor has left. The link gets no tooltip. It is also sized at a fixed 8×16 pixels per character, whatever font it actually uses. I want a click to open the link, the hover to end cleanly when the cursor leaves, a tooltip attached when the control is subclassed, and sizing that follows the control's real font, all through ordinary window messages.

Right now the hyperlink's message map has two entries: mouse move (512) and set-cursor (32). Mouse move starts the hover. In the hover-underline mode it swaps in the underlined font and starts a timer whose id is stored at +312. Nothing in the map answers button-up (514) or WM_TIMER (275). So a click never reaches Navigate, and nothing ever checks whether the cursor has left. The class record from HyperLink_Class also passes 0 for the data-exchange slot, so subclassing never sets up the tooltip that the layout reserves at +168, with its window at +200.

The hover needs a timer handler. It reads the cursor position and the link's window rectangle, probably through ero, and does nothing if the cursor is still inside. Once the cursor is outside, it clears the hover flag at +128. If the mode at +136 is -1, it sends WM_SETFONT with the normal font's handle at +160. Then it invalidates the window and kills the timer at +312. After that it always passes the timer on to erp, so the base handling and probably the tooltip relay still see it. For the click, Navigate already has the right shape for a no-argument handler, so I map 514 straight to it with AfxSig.vv. I don't wrap it. The failure path, which beeps 48 for an unknown target, can then be reached by a plain SendMessageW.

For the tooltip, I give the class a data-exchange function. It creates the tooltip window as a child of the link's window, stores it at +200, and calls gex on +168 with the link, which probably registers the link as its one tool. Putting this in data exchange means any dialog that subclasses the control gets the tooltip without extra calls.

Sizing is the other half. eri looks up the WindowRecord and writes Width and Height directly, using 8 per character and 16 high. That bypasses the window layer and ignores the font entirely. It should instead get the font with WM_GETFONT, select it into a DC, and read the text metrics. Then it sizes through SetWindowPos with SWP_NOMOVE | SWP_NOZORDER, using the text length from gdj times the average character width and the metrics height. The DC has to get its old object back and be released. eug in the cool button bar pokes the record the same way, so I move it to SetWindowPos with the same flags and the sizes at +2960 and +2964.

On edge cases: the timer handler has to tolerate firing when the cursor is still inside, and then change nothing. A link not in underline-on-hover mode must keep its font and only drop the flag and the timer and repaint. The font-size check depends on the font that WM_GETFONT returns, so the test has to set a real height.

The test should run everything through one modal loop on a dialog that has a map. It posts move, down and up at a point inside the link, then has the owner snapshot the link's font and timer count, then posts a move far outside. The snapshot should show the underlined font at +152 and one timer. After the loop, the link should be opened, with erb returning 1 for a mailto target. The normal font should be back, with no timers and the hover flag cleared. The tooltip should list the link's window as its only tool and have relayed 275. A 20-pixel font should size "link" to 32 by 20. The navigation-failure test should send 514 to a fresh link instead of calling Navigate. Leftover timers from other tests could stall the loop, so the idle cleanup in DialogTests needs to be callable from here.